The import routine in this program is cluttered with throwaway assignments. A Config object is built and then overwritten by the result of LoadConfig. Each list is created empty and then replaced by the list the parser returns. Each header line is put in a temporary string only to be split. This makes the code harder to read and suggests state that doesn't exist. I want these spots tidied so each value is produced once, while the import and file-moving behaviour stays exactly the same.

Right now the run starts with `new Config()`, then reassigns the variable to `config.LoadConfig()`. In the 830 and 862 branches it allocates an empty `List<EDIEntity>` or `List<EDIEntityShip>` and immediately discards it for what `proc.GetListEDIEntitySOForecast(f)` or `proc.GetListEDIEntitySOShip(f)` returns. In the read loop it reads a line into `_s` and splits it into `s` on the next line. None of these intermediates is used anywhere else, so they are noise that makes a reader wonder whether the first value matters.

I'll collapse each one into a single expression: `new Config().LoadConfig()`, `sr.ReadLine().Split(',')`, and the lists initialised directly from the parser calls. That leaves the order of calls, exception behaviour and the `EDI = s[0]` assignment unchanged. I'm not pulling in bigger rewrites the code hints at, such as merging the two near-identical branches or replacing the Peek/ReadLine loop with `using` blocks. Those would change structure and error paths, and this is meant to be a pure readability pass. One thing I need to check is the `sr.Peek() > 0` guard, which means ReadLine shouldn't return null here, so chaining Split is no riskier than before. If it ever did return null, the old code would also have thrown on `_s.Split`.

No other file needs to change. For testing, a folder with an 830 file and an 862 file should still be imported and moved into the Imported subfolder with a timestamp suffix. A file whose EDI type is neither should still be left in place, and a missing DBConfig.xml should still end up in the outer catch's log.